In the Spawner's spawn routine, the local variables for the freshly created enemy are named `newEnoObj` and `eno`. The meaning of "Eno" is unclear, and the names make the code harder to read. Rename them so they plainly say "enemy". Behaviour must stay exactly the same.

When `bGameActive` is true, the spawn method instantiates the "Enemy" resource at `thisTransform.position`, facing toward `waypoints[0]`. It then picks a random texture name from `Texture1` up to `Texture` plus `textureCount`. It fetches the `Enemy` component and, if that is non-null, passes in the texture, speed, waypoints, number and distance. The logic is fine. The trouble is the locals `newEnoObj` and `eno`, whose abbreviation is unclear next to the `Enemy` type they hold. I'll call them `enemyObj` and `enemy`.

This is a purely local rename. Both variables are declared inside the method, so no other code can refer to them, and nothing else in the project needs to change. I'm keeping the `as GameObject` cast, the string-based `GetComponent`, and the null check exactly as they are, because changing them would go beyond a readability fix. A new name could collide with a field or another local in the same method, so I'll check the surrounding class for an existing `enemy` identifier. No new test is needed. Spawning should still produce a configured enemy facing the first waypoint.